When the last remaining territory hierarchy (district level) is deleted in the Gebietsplanung view, the "Struktur:" panel does not let go of it. It still shows the deleted level as its top structure, and its tree still lists that level's districts. The panel should go empty once no structure is left: no top structure and no tree nodes. Undoing the deletion should bring the level back as the top structure.

The organigram view's refresh of the structure combo handles only one case. When tcbStrukturen has items and nothing is selected, it sets SelectedIndex to 0. That change runs tcbStrukturen_SelectedIndexChanged, which updates the tree and raises TopStructureChanged. When the last structure is deleted, the combo ends up with no items. The SelectedIndexChanged path probably never fires in that case, so organigram1.Struktur keeps pointing at the removed level and the tree keeps its nodes. The fix is an else branch for that case: the combo is empty but organigram1.Struktur is still set, and then I call tcbStrukturen_SelectedIndexChanged directly. The handler is already the one place that syncs the tree and raises the event, so reusing it keeps the behaviour in a single path rather than clearing the tree and raising the event by hand a second time. The Struktur != null guard stops an empty combo from refiring on every refresh when nothing is shown. I still need to check that the handler copes with an empty combo and no selected item.

The test opens the view the way the new-hierarchy command does. It does this through ShowDistriktverwaltung, which is non-public, so the test reaches it by reflection. The test takes the Organigramansicht from the Aggregationsansicht, drains the Deferrer, and checks that TopStructure is the districts level. It then runs CommandStrukturLoeschen and checks three things: InsertedTopStructures is empty, TopStructure is null, and Tree.Nodes is empty. Finally it undoes and checks that the level is restored as TopStructure.